Several test files each reach into the game's private fields and methods through their own hand-written reflection: repeated `BindingFlags` lookups, local `Set` and `Field` helpers, and casts through `IList`. I want one shared way for tests to read, set and call private members, so this boilerplate stops being duplicated and tests stay short and readable.

In the intro-screen test, the "Play offline" click is simulated with reflection. It fetches `menuScreens` off `MenuManager` with non-public instance flags, casts it to `IList`, indexes it by `INTRO_SCREEN_ID`, and then looks up and invokes `ContinueOffline` the same way. The other test files repeat this pattern with their own private `Set` and `Field` helpers or inline `GetField` and `GetMethod` calls. I'm adding a small static `Private` class in the test project with `Get`, `Set`, `GetStatic`, `SetStatic` and `Call`. It binds public, non-public, instance and static members, and `Call` finds a parameterless method through `Type.EmptyTypes`, so an overload won't make the lookup ambiguous.

Here, `menuScreens` can be cast to `List<MenuScreen>` directly instead of `IList`. That lets `System.Collections` leave this file's usings. Since the helpers look members up on the runtime type, `ContinueOffline` still resolves on the intro screen's concrete class. The test's behaviour shouldn't change: after three frames it still asserts that the menu is on `MAIN_MENU_SCREEN_ID`. Other files that declared their own `Set` or `Field` helpers drop them, along with `System.Reflection` where it's no longer used.